A fresh boot through the title and Start should reach the map with the header fully built: level, hearts, and the can and fish counters. Right now the header's can and fish pick-up animations are not wired correctly, which probably breaks building the map or leaves those animations unset.

The header is assembled with Kit.Set, which assigns its fields by name. It passes UpAnime(canIcon) and UpAnime(fishIcon) straight in as "canUpAnime" and "fishUpAnime". UpAnime evidently returns a component rather than a GameObject, and those fields probably expect a GameObject. If so, the reflective assignment rejects the value and throws during setup, or the game looks for the animation in the wrong shape. I will pass .gameObject of each result. That keeps UpAnime's return type, which other callers may rely on, and matches how the window setup already hands over shadow.gameObject.

A test should boot with no save and tap ConsentYes and StartButton. It then checks that no engine exceptions were recorded, since Game.Do asserts that. It also checks that the header shows the level sprite, a full heart and the can and fish digit sprites. Other host wiring that goes through Kit.Set with mismatched types still needs a look.